The knot-vector helpers `knotu` and `knot` name their point-count parameter `num`, but the caller passes `npts`, and the comment beside that call also says `num`. This naming mismatch makes the B-spline code harder to follow. Both helpers and the comment should use one consistent name for the number of control points.

The caller passes `npts` and `order` into `knotu`, and the comment above that call says the uniform vector runs 0, 1, 2, ... num + order - 1. Inside both `knotu` and `knot`, the same value is called `num` and is used to compute `nplusc`, the loop bound `num + order`, and the `i < num + 2` test for the middle knots. Nothing is computed wrongly. The problem is that one quantity carries two names, and the comment uses the helper's name instead of the caller's. I'll rename the parameter to `npts` in both helpers and fix the comment, so a reader can match the formula directly against the call.

Renaming the argument at the call site instead would change more code for no benefit. This is a pure rename: every expression keeps the same value, the bounds and comparisons stay as they are, and the one-based indexing from `knotVector[1]` is untouched. Before renaming, I should check that no other `num` is in scope in either method, so nothing gets shadowed. No test needs to change; existing curve output should stay identical.